The StosBlokada browse window opened from iBrows_180_250 behaves differently from the other browse forms in the collection. Today it is a bare read-only grid of a fixed size. It handles only refresh and closing, cannot add, change or delete a row, and does not follow the runtime's usual modes, parking controls or table behaviour. Users get an inconsistent screen, and the form cannot take part in the shared browse flow. It should work like the complete browse forms: the same table control, editing, modes and window sizing, over the same four StosBlokada columns.

Right now Browse_StosBlokada derives directly from Form. It builds its own DataGridView with four text columns: SymbolBlokady, Oper, Data and Czas. Run creates its own ExecutionControl in 'Q' mode and shows the form as a dialog. ViewRefresh clears the grid, reinitialises the source and adds one line per row, reading Oper.Operator, Data_String and Czas_String, then puts the cursor back on the previous line. ProcessKeys reacts only to EventViewRefresh and to Esc, Exit or Close. Terminate, OnClosed and CloseForm manage shutdown by hand. Nothing can be written back, because there is no insert, update, delete or dirty tracking at all.

The sibling forms Browse_Dokoper, Browse_SZlec and Browse_SGrup share the same shape, and I am moving all of them together onto BrowseTask. That base class probably already provides the run loop, key handling, termination and refresh. So I plan to drop the hand-written Run, ProcessKeys, Terminate, OnClosed, CloseForm and ViewRefresh rather than keep them alongside it. Adapting the grid code to call into the base would leave two parallel flows, and the form would still lack editing and modes. The cleaner route is to implement the hooks the base expects. TableControl returns the new Browse_StosBlokadaTable instance, and Source returns DataSourcetableStosBlokada. The form also overrides InitDatabase, DataInitialize, IsDirty, ResetDirty, UpdateRecord, InsertRecord, DeleteRecord and ReleaseSource, each delegating to tableStosBlokada. In the constructor I create a FieldStack and register the four fields, so the base can reach them by reflection. I also set TableBrowse_StosBlokada.parentTask so the table control can call back into the task.

DataInitialize needs care. It always calls ResetIdentity first. In create mode, row 0 means a new record rather than a database row, so the fields get blank defaults: empty SymbolBlokady and Oper.Operator, Dates.InitialDate for Data, and TimeSpan.Zero for Czas. The method returns true without touching the source. In every other case it returns false when the source is null or HasRow fails, and otherwise reads identity and the four fields. The old version wrote executionControl.CurrentDataRow itself, and I expect the base to track that now, but I should confirm it. InitDatabase starts with executionControl.RestoreCurrentMode(), so a mode change made during a previous run does not leak into the reload. ReleaseSource nulls the data engine and resets identity, so nothing stale survives a close.

InitializeComponent places the table control at (5, 13) and calls AddParkControls(6). It sizes the client area from the control itself: width plus 10, capped at 1000, and height plus 26. The window stays sizable and gains AutoScroll, replacing the fixed 760 by 400 area. The title changes to "Browse - StosBlokada". LannoDex types are now qualified in full instead of imported, and the namespace wraps the file after the usings.

Other pieces have to move with this. The Browse_StosBlokadaTable control and its row type must exist for this file to compile. The parameterless constructor goes away, so I need to check that iBrows_180_250 only uses Provide(parentControl) or the one-argument constructor. Whatever it calls on the old form to open it, probably Run, should still resolve through BrowseTask, and that still needs a look.

A test should check four things. DataInitialize returns false past the last row and when the source is null. In create mode, row 0 comes back blank with the defaults above. ReleaseSource leaves Source null. The client width never exceeds 1000 whatever the table control's width is.